The client code is full of hard-coded values and clumsy forms. The speed check sends a spark size of 1024 that is not tied to the stream's real buffer size. The game screen lays out a fixed 6 player slots. The login code compares raw socket error numbers. Replace these with the named values they stand for, and simplify the verbose forms, so the code reads clearly and stays consistent when those values change. Behaviour should not otherwise change.

In the speed-check loop each SpeedUpSpark gets SparkSize = 1024. That is a magic number, and it should follow the buffer size the stream actually uses, so I'll take it from StreamContext.BufferSize. I need to confirm that BufferSize is the value the server expects in SparkSize. If it differs from 1024, the amount sent per spark changes, and that could shift DetectedSparkRate from GetSparkRate, which must be above 10 to pass. The same kind of cleanup applies elsewhere. InitPlayerSlots(6) becomes ChatDownSpark.GameMaxPlayerCount. The login code's 10060 and 10061 become SocketError.TimedOut and SocketError.ConnectionRefused, cast to int, which are the same values.

The rest changes only the syntax. `CheckPassed == 1 ? true : false` is just `CheckPassed == 1`. The pattern of declaring a spark as default and then calling Read(out x) collapses into an inline `out` declaration, which works the same because Read assigns it. A test should check that a speed check against a responsive server still passes with the new spark size. It should also check that a refused or timed-out connection still maps to ServerIsDown, and that a timeout after connecting still maps to InternalError.